The blueprint card built for tests has no business-name or blueprint-amount text on its BlueprintBuildingManager, so any code that writes the name or the count fails on it. The card needs both texts, placed inside frames the card can hide and show, as the real card has them.

Right now the scene helper creates the "BluePrint" + kind prefab, adds the two slider containers with their managers, attaches a BlueprintBuildingManager and then calls Engine.FillFields. Nothing gives the manager its BusinessNameText or BlueprintAmountText fields. Probably FillFields leaves them unset, or fills them with objects that do not sit where the real layout puts them. The card hides and shows the frames that hold these texts, so a Text hung straight off the card would not match the real hierarchy. Anything that reaches the parent frame would then misbehave.

So I keep a reference to the manager when I add it. For each name I make a frame named after the field without "Text" and put a child holding a Text component inside it. Then I assign that Text to the manager with Set before FillFields runs, so FillFields does not replace it. I only assume FillFields leaves fields that are already set alone; I still need to check that. A test should check that both fields are set, each Text sits under a parent named BusinessName or BlueprintAmount, and hiding that frame hides the text.